The test harness points XDG_DATA_HOME at a data directory it creates for each run, but it never removes that directory. Leftover data builds up on disk and can leak between runs. The directory should be cleaned up when the test process exits.

Today the test setup creates the `data` directory, sets `XDG_DATA_HOME` to it, and redirects console output. It also registers a `ProcessExit` handler, but that handler only calls `Backend.Stop()`. Nothing deletes the directory afterwards, so every run leaves its data behind. I'm turning the lambda into a block body that stops the backend first and then calls `Directory.Delete(data, true)`. Stopping first matters because the backend probably still has files open inside that directory. The recursive flag is needed because the backend likely writes nested content. I could delete in a per-test teardown instead, but the directory is process-wide state set up once, so tying cleanup to process exit fits the existing lifetime.

There is one edge case. If deletion throws during exit, for example because a file is still locked, the process is ending anyway, so I'm accepting that for now. While I'm in this file I'm also removing the stray space in `LogicalChildren(). OfType<ListView>()`. To check the change, run the tests and confirm the data directory no longer exists after the process exits.